Several problems in the dunning-level (Mahnstufe) setup need fixing. When a level is loaded, its "maximum level" flag is not read back, and when it is saved, the grace days (Kulanztage) are not written. New levels get the interest rate on the wrong side of the configured interest level: lower levels get it and higher ones get 0. Asking for the highest level number on an empty table does not give the "no levels" result. The goal is that levels round-trip correctly and interest applies from the configured level upward.

When a level loads, the reader fills kulanztage, mahnStufeID and the text IDs, but not the flag `bMaxMahnStufe`. So maxMahnStufe keeps whatever default it starts with, and the save then writes that value back through its `bMaxMahnStufe` parameter. Saving has a related gap. The save passes Nummer, fpGebuehr, fpZinssatz, the flag and the text IDs, but not Kulanztage, so edited grace days are probably never stored. I'll read the flag with GetBoolean next to the other fields and add a Kulanztage parameter. The save statement's text must accept that parameter, and I still need to check this.

When a level is built from its predecessor, the rate test is `fibuParameter.ZinsenMahnStufe >= nummer`. That gives the rate to levels at or below the configured level, which is backwards. Interest should start at that level and carry on above it. I'll flip the comparison to `nummer >= ZinsenMahnStufe` and rewrite the comment to match. The boundary case, where nummer equals the configured level, still gets the rate, as before.

The max-number property runs `SELECT MAX(Nummer)`. On an empty table that returns DBNull rather than null, so the null check passes and Convert.ToInt32 then fails instead of falling through to -1. Adding a DBNull.Value check keeps the -1 sentinel and leaves callers unchanged. Tests should cover:
- loading a level with the flag set keeps it set after a save;
- changed Kulanztage survive a save and reload;
- levels below, at and above ZinsenMahnStufe get 0, the rate and the rate;
- the max-number property returns -1 on an empty table.